When the Recent images panel is opened without the media permission, the app only shows a "denied" toast and gives the user no way to grant access from there. It should bring up Android's permission request so the user can allow access and then see their images.

Today the test denies `media` and taps `images_start_panel_button`, and the tap reports "Access to Recent images is denied". The test then closes the FolderView and calls `Grant(media, true)` behind the scenes, so only a grant from outside unblocks the panel. A real user hits a dead end: the toast says access is denied and nothing lets them fix it from the app. The fix is for the denied path to also start Android's runtime permission request for the media location permission, not just the toast. I need to check how the app currently raises permission requests and reuse that rather than adding another mechanism.

Test-wise, I keep the denied toast assertion and then check that the dump shows Android's dialog text asking for ACCESS_MEDIA_LOCATION. Tapping "Allow" should return "ok", and `Device.IsGranted(media)` on the UI thread should then be true. The manual `Grant(media, true)` goes away, so reopening the panel and seeing no "denied" plus a `BreadCrumbSegment` shows the in-app grant worked. The existing sleep and `WaitIdle` stay to cover the window moving up a level after the toast.